The add-animal screen builds its items from the StandardItemNumber enum, whose members still carry terse codes such as AGE, DID, DREG, DNAME and SID. Elsewhere in the app these codes are being replaced with descriptive member names. Until this screen is updated it will not compile against the renamed enum, and its item definitions will stay hard to read. The screen should refer to the descriptively named members for age, sire, father's registration, sire name and dam. Labels, value types, entry types and constraint handling should not change.

The add-animal view model builds a fixed set of AddAnimalItemViewModel entries. Most entries take their ItemName from the enum member's ToString(), their ItemNumber from the member cast to int, and their Constraints from CreateItemConstraintsByItemId keyed on the same member. The age entry, the sire/dam group and the registration and name entries all name members like AGE, DID, DREG, DNAME and SID. The switch inside the constraint builder also has a case for AGE that shares a branch with BDAT. The enum is being renamed across the application, so every one of these references has to point at the new member.

Here the new names are AGE_MONTHS for the age item, SIRE for the entry labelled Add_Animal_DID, REG_FATHER for the one labelled Add_Animal_DREG, SIRE_NAME for the one labelled Add_Animal_DNAME, and DAM for the one labelled Add_Animal_SID. The localized labels keep their old resource keys. I am deliberately not renaming resources here; that would mean touching translation files for no behavioural gain. Other view models in this rename use PascalCase names such as Dam, Sire, CowStatus and DotId. Their option-selection code maps the old DID to Dam and SID to Sire. I need to check that what I use here matches the members and meanings the enum actually defines after the rename. A sire/dam swap between screens would be a real bug, not just a naming issue.

I do this as a straight substitution, not by replacing the enum references with literal integers or new constants. Most entries use the member in three places, for name, number and constraints. Keeping all three on one member keeps them in step. The constraint switch must follow the same rename: if the BDAT/AGE case keyed on a stale member, the age item would quietly fall through to a different constraint branch. The breed entry with ItemNumber 9 builds its constraints from the registration member. I only carry the rename through there and leave its behaviour as it is.

One edge case matters. ItemName comes from ToString(), so after the rename the string value of ItemName changes, for example from "AGE" to "AGE_MONTHS". If anything persists, compares or sends ItemName to a server or database keyed on the old codes, this is a behavioural change, not just a cosmetic one. That still needs a look before I treat the rename as purely mechanical. ItemNumber stays stable only if the renamed members keep their old underlying integer values, which I should confirm in the enum itself.

Beyond this file, every other use of the old members must move too, or the build breaks. The batch-entry option handling, milk-weight display, cattle-registry assignment, new-cow-number validation, herd identifier selection and conception/sire lookups are already being updated. Any remaining references, including tests, need the same treatment. The compiler will catch most of them. String comparisons against ToString() output, like the SelectedIdentifier check, will not be caught and need searching by hand.

A test should build the add-animal item list and assert, for each entry, the ItemNumber integer and the ItemName string. That makes any unintended change to persisted or transmitted values visible. It should also check that the age item gets the same constraint branch as the birth date. Finally, the entries labelled as dam and sire should map to the same underlying item numbers that the batch-entry selection code treats as dam and sire.